The config-menu drawing code, in the block that registers the per-row touch areas and draws the bobbing left/right arrows, carries casts that do nothing. Float literals are cast to float, as in (float)4f and (float)8f. Expressions that are already integers are wrapped in (int) before being passed to extendValues. This noise makes already dense lines harder to read and review. I want these redundant conversions dropped so the lines say only what they mean. Touch regions, key values, drag behaviour and arrow drawing must stay exactly as they are.

In each config row, three touch areas are registered through GameView.addTouch. One at the left sends LEFT. One at the right sends RIGHT. A drag bar sits between them with FLAG_MAX_PRIORITY. Each gets its extra value through TouchOption.extendValues, and every argument there is wrapped in (int). Those arguments are 0x10000 | GameView.KEYID_LEFT, 0x10000 | GameView.KEYID_RIGHT and 0x20000 | index. Further down, the two arrow sprites are drawn with g.drawImage. Their horizontal offsets bob with (loopCounter_ % 20) / 5. Their last two arguments are written as (float)4f and (float)8f, which casts float literals to float.

The float case is plainly a no-op, since 4f and 8f are already floats. The (int) casts are redundant only if the OR expressions already have type int. That holds when KEYID_LEFT, KEYID_RIGHT and index are int, which is probably the case. index is incremented as a loop counter and used to index CONFIG_VALUES. Before dropping those casts I still need to confirm the declared types of the KEYID constants. If one of them were a long, an unsigned type or an enum, the cast would be doing real work, and removing it would either fail to compile or pick a different extendValues overload. I also want to check the parameter type of extendValues so the call still binds to the same method.

I am keeping the scope narrow. The other (float) casts on these drawImage lines wrap integer expressions such as num6 plus the bob offset, y + 2, 0x80, 0x7c and 0x32. Those may be needed to select the float overload of drawImage, so I leave them alone rather than guess at overload resolution. For the same reason I leave the hex literals and arithmetic like ((num6 - num5) - 0x19) - 0x19 as they are. Rewriting them is a separate readability question and would make this change harder to verify as behaviour-neutral. The explanatory comments above both blocks still describe the code accurately and need no edit.

Since nothing observable should change, the check is that the project still compiles and that each call resolves to the same overload as before. In a test or manual pass, the values to pin down are those reaching extendValues. Tapping the left edge of a row should deliver 0x10000 | KEYID_LEFT, the right edge 0x10000 | KEYID_RIGHT, and the drag bar 0x20000 | index. Also confirm the arrows still render with a 4 by 8 source size and bob by the same offsets.